ProfileView's playback handlers have opaque numbered names such as ncommand_30_Click and ncommand_28_Click. This makes the end-of-playback logic hard to follow and maintain. The handlers should have names that match the commands they serve, and playback behaviour must stay exactly the same.

When the playback timer reaches the end of its range, the tick logic checks CommandShare.Checked. If it is checked, it disables PlaybackTimer, runs the share handler and then the stop handler, and returns so the finished recording does not capture an extra frame. Otherwise, past an intervening else-if branch, the final else calls the stop handler and returns. The stop handler clears PlaybackTimer.Enabled and IsPlaying, and its doc comment says it also rewinds the slider. Calls like ncommand_30_Click(null, null) say nothing about that intent. I am renaming the stop handler to AnimateStopCommand_Click, after the command it is wired to, and the share call to CommandShare_Click. I keep the call order and the early returns as they are. I am not folding the calls into a new helper, because the null-sender calls are the existing way of triggering these actions from code.

This only works if every reference moves together. The AnimateStopCommand.Click subscription in the setup code has to point at the new name. A call elsewhere in ProfileView already uses AnimateStopCommand_Click, and the share handler's definition needs the matching rename, which I still need to confirm. One oddity I leave alone: AnimateStopCommand's caption is CaptionLoop, and it is unclear why. No behaviour changes. A test should check that when playback reaches the end with share checked, sharing runs and then stop runs, and that in the final else branch only stop runs and the slider rewinds.